In the method that merges the external and internal reference lists into the user-id tables, the local variable names are inconsistent: one table is called `ext` and the other `internalTable`, next to `extReference` and `intReference`. I want the naming made consistent so the paired tables are easier to read, with no change in behaviour.

The method takes `_externalToUserId` and `_internalToUserId` into locals and walks both reference lists by the same index i, relying on them being filled together. For each entry it adds the key only if the matching table does not already contain it. It then writes both tables to the cache under `ExternalReferenceTable` and `InternalReferenceTable`, stores them back into the fields, and sets `ExternalToUserId`. Everything uses the short `ext`/`extReference`/`intReference` style except the internal table, which stands out as `internalTable`. I will rename it to `intTable` so it pairs visibly with `intReference`. Renaming `ext` to a longer name instead would touch more lines and go against the short style the method already uses.

This is purely a rename. I need to update every use in the method: the `ContainsKey` check, the `Add`, the cache put, and the write back to `_internalToUserId`. I should also check that nothing else in the method's scope is already named `intTable`. Existing tests probably already cover this method. They should still confirm that existing keys are not overwritten and that both tables reach the cache.